When a selection contains a building id that has no matching view, the selection handler throws and the highlight animation never happens for the other buildings. It should quietly ignore ids without a view so the remaining buildings in the selection still animate.

In OnEntitiesSelected I loop over the selected ids, look each one up with BuildingViews.FindByKey(GameEntity.Building(id)), and call GetSpriteAnimators on the result to fill a pooled parts list. The doc comment openly says an id without a view throws. FindByKey probably returns null for a missing key, so the throw is a null dereference on unit. It escapes halfway through the loop, so the later ids are never collected and the tweener is never started. The pooled list is probably never released either, depending on how the rest of the method handles cleanup. Selection can legitimately hold ids whose view is gone or not yet created, so this should not be fatal.

A null check with continue is the smallest fix. Filtering the ids beforehand would take a second pass for no gain. I also update the summary to say missing views are skipped. A test should select a mix of valid and missing ids and confirm there is no exception. It should check that the parts from the valid buildings still reach the tweener, and that the transform list stays empty.